The emoji popup never goes back to the pool by itself. After its idle time it fades out, but it stays active until someone calls ReturnToStack by hand. Popups should return automatically when the fade ends, so one can be reused and no extra popups pile up.

In the scene setup, the EmojiPopup prefab gets an Animator with no clip events. After idleTime of 2f the popup sets the FadeOut bool, but nothing tells it the fade has finished. The tests cover the gap by calling ReturnToStack directly. In real play the popup would stay active, and the next ShowEmoji would probably create a second instance instead of reusing the first. I want the animation itself to trigger the return. Add<Animator> already accepts named options, so I'll pass "clipEvents" with one entry: the FadeOut clip calls ReturnToStack at 0.5f. That is cleaner than having EmojiPopup start its own timer, because the timing stays tied to the clip.

The tests should stop calling ReturnToStack by hand. After the idle timeout they should step 29 frames and check the popup is still active. One more frame should deactivate it. ShowEmoji should then hand back the same object, and its parent should still have only one child. The second test should check that, after the trigger reset and 60 frames, the popup is already inactive. That covers the path where the FadeOut trigger is consumed early.